In CityView, several names say the wrong thing, and that makes the money animation and the day/night check harder to follow than they need to be. The field that holds the money value currently on the label is called `addedMoney`, but it is not an amount that was added. In `CheckDayTime`, the seconds in one day are called `totalSeconds`, and the count of elapsed days is called `division`. `CheckBalabaran` takes a parameter named `boolValue`. I'd like these names to describe what the values are. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `addedMoney` is the value the label displays. Each frame it eases toward `targetMoney` by `(targetMoney - addedMoney) * Time.deltaTime * speed`. It snaps to the target once the gap is under 0.5, and it is set straight to `targetMoney` when `waitForBalabaran && moneyDecreased` holds. Every time it changes, it is passed to `_moneyLabel.SetValue`. So it is the currently shown amount, not a sum of additions. The name suggests an increment and hides what the field is for. I'll rename it `shownMoney`, which sits naturally next to `targetMoney`: one is what is on screen, the other is where it is heading.

In `CheckDayTime`, `totalSeconds` holds `24 * 60 * 60f`, which is the number of seconds in a day, so `secondsPerDay` fits. `division` is `timeNow/secondsPerDay`, the number of days since the epoch after the time zone offset. Calling it `days` makes the expression `days - Math.Floor(days)` read plainly as the fraction of the current day. The existing comment already describes the result in those terms. The `CheckBalabaran` parameter becomes `needBalabaran` to match the `moneyNeedBalabaran` field it is assigned to. I'm only changing names. I'm leaving the logic alone, including the redundant `? true : false` ternaries and the float literals in the double arithmetic. Touching those would mix behaviour questions into a rename.

All four names are private to the class. `addedMoney` is a private field, and the other three are two local variables and a parameter. So nothing outside this class can depend on them. I do still need to check the parts of the file I'm not editing for any other use of `addedMoney`, for example where the money display is first set up or where `targetMoney` is assigned. Any such spot must be renamed as well, or the file won't compile. The field stays `ObscuredDouble`, so its storage type is unchanged.

A test should confirm the behaviour is identical. With a fixed gap, `speed` and `deltaTime`, the label should receive the same eased value as before. Gaps below 0.5 should still snap to the target. The decreased-money path under `waitForBalabaran` should still jump straight to the target. `isDayTime` should still be true only for hours 7 through 18.